The save/load helpers in SaveController work, but they are hard to read. Local variables and parameters carry throwaway names like `r`, `fs` and `obj` that say nothing about what they hold. A few spots also add ceremony, such as initialising a variable and then assigning it on the next line, or storing a value only to return it. I want the code tidied so that names describe their contents and these trivial steps are folded together. Behaviour must stay exactly the same: same saved bytes, same cloud upload, same file deletion.

SaveController is a pure readability cleanup. In the cloud-save branch, a `WWW` object named `r` loads logo_cloud.png from the streaming assets folder. The code busy-waits on `isDone` and then passes its `bytes` as the cover image to `GPGSSave.SaveToCloud`. `ObjectToByteArray` takes a `SaveLoad` called `obj` and serializes it through a `MemoryStream` named `fs`, a name that suggests a file stream it is not. The deserializer keeps its result in another `obj`. The file reader stores `File.ReadAllBytes` in `loadedData` just to return it. The delete loop sets `path` to `string.Empty` and then immediately overwrites it with `GetPathData(i)`.

I'll rename these to `request`, `stream` and `data`, so each name matches what the thing is. Where the value is an intermediate or a placeholder, I'll return or initialise directly. Renaming the parameter of a private static method affects no callers, because C# call sites don't depend on parameter names unless they use named arguments. A private method can only be called from inside this class, so I'll check here for any named-argument calls. Naming the deserializer's local `data` is fine because it lives in a different method from `ByteToSprite(byte[] data)`.

I'm not touching the spin-wait on `WWW`, the use of `BinaryFormatter`, or the exception handling, since changing those would alter behaviour. That belongs in a separate change. No other file needs updating. Tests, or a quick manual check, should confirm that a `SaveLoad` survives the round trip through serialize and deserialize unchanged, that a missing save path still returns null, and that the delete loop still removes the save files for indices 0 through 2.